The timing log messages in `initialize()` ("Load Start", "smAudio Initialize Done", "Load End") always report a time of midnight (00:00:00). That makes them useless for measuring how long loading takes. They should report the actual time of day when each step happens.

Right now `initialize()` logs `DateTime.Today.TimeOfDay` at three points: start of load, after `_smAudio` is taken from `SmAudioProvider.Instance.SmAudio`, and at the end after `WindingSpeed` is reapplied. `DateTime.Today` is the current date with the time part set to zero, so `TimeOfDay` is always 00:00:00. Every entry under log IDs 101939 and 101940 therefore shows the same zero timestamp, and nobody can tell how long the smAudio setup or the whole load took. `DateTime.Now` carries the real local time, so switching all three calls to it fixes the problem with the smallest change.

I could add a `Stopwatch` and log elapsed time instead. That would change the message format people may already search for, so I'll keep the wording and only fix the time source. The smAudio message only appears when `_smAudio` was null, and that stays as it is. A test would capture what `Logger` receives and check that the time is not all zero and that the end time is not earlier than the start time.